After scanning a card, the window gives no way to recognise the scanned image. The user needs a Recognise button that reads the card currently held in the SDK's memory, uses the language picked in the language list, shows the recognised text, and reports any SDK error.

The window already fills cbLang and sets its SelectedIndex to 0, and it keeps m_App plus helpers such as SetMessage and SetErrorMsg. Nothing yet runs recognition, so the image from the last scan just sits in the SDK's memory. I'm adding a click handler for the recognise button that first clears the message. It does nothing unless m_App exists and a language is selected. The handler calls RecogCardInMemory and does not rescan, because the scan step has already put the image in memory and recognition should be a separate step.

cbLang holds charset names, or plain digits for codes that WCSDKDefine.RecogCharset has no member for. Enum.Parse handles both forms, so I don't need a lookup table. The parsed value is cast to UInt16 for the call. The result string goes into tbResult, and the return code goes through SetErrorMsg as a WCS_RTN, the same way other actions report errors. The XAML probably still needs the button wired to this handler. A test should cover three things: a named charset, a numeric entry, and an empty selection, which should not call the SDK.